The bounding-box and centre code in this class is hard to read. In the routines that find the first unfrozen object, compute the stored bounding box and work out the centre of objects, the locals are called point3D, point3D2, point3D3, num and sdBase2. Nothing in those names says which point is the maximum corner and which is the minimum. The seeding step also reads the first point in a roundabout way. I want these routines clear enough to review and maintain without changing their results: the same box, the same centres, the same handling of frozen objects and points.

The routines already do the right arithmetic, but the names hide it. ComputeBoundingBox uses max and min for its box. GetCtrOfObjects, and the two helpers that centre a list of objects (one in world space, one in window space through Renderer.GetWindowPoint and ExpandBoundsWindow), use point3D for the upper corner and point3D2 for the lower one. A reader has to trace the ExpandBounds(ref, ref) calls and the comparisons to see that the first argument is the maximum. The frustum loop in GetCtrOfObjects uses point3D3 for the current candidate. The loop counters are called num, and the foreach variables are sdBase2.

My plan is a rename only. In every routine, point3D becomes max, point3D2 becomes min, point3D3 becomes point, num becomes i, and sdBase2 becomes obj. That matches the max and min names ComputeBoundingBox already uses and the obj name the object-list helpers already use, so the file reads one way throughout. In ComputeBoundingBox the seed is currently copied into a Point3D local, which is reassigned from point3DList[0] before Y is read, while Z is read from the list directly, and the components go through x, y and z temporaries. I will assign max.X, max.Y and max.Z straight from point3DList[0]. Whether Point3D is a class or a struct, reading a component through a copy or directly from the list element gives the same value, so the seed does not change. Each min component is still copied from max afterwards.

A larger refactor is tempting. All four routines seed a box from one point and grow it, so a shared helper would remove some repetition. But the loops differ in ways that matter. ComputeBoundingBox skips frozen objects. GetCtrOfObjects expands over frozen ones too, and then filters the extra points through Renderer.Frustum.SphereInFrustum, starting at index 1 because index 0 is the seed. The window variant works in screen coordinates. Folding these together would make it easy to lose one of those differences. Renaming keeps every difference visible, and the comments that explain them still read correctly.

The edge cases are all about keeping behaviour the same. The early returns of a zero Point3D for empty inputs stay in place. The ordering inside the per-axis comparisons must stay exactly as it is, including the if/else-if pairing between the max and min updates. This pass only renames, so any question about that structure belongs to separate work. The argument order in ExpandBounds and ExpandBoundsWindow calls must stay max first, min second, and the final midPoint call must still be on max with min as its argument. A local named sdBase in the object-list helpers shares its name with the type. I am leaving that local as it is, because renaming it is not needed for clarity here and widens the edit.

Nothing else should need to change. All the affected names are locals or loop variables inside these methods, and no signature changes, so callers are unaffected. The fields Objects2 and Renderer are only read.

For tests, I want results pinned before and after. For a fixed scene with a mix of frozen and unfrozen objects, BoundingBox and GetCtrOfObjects should give identical values. The existing comment's example is worth encoding: a max of (10,4,0) and a min of (2,0,0) give a centre of (6,2,0). A case with a seed point far outside every object should still show the box containing that seed. A point outside the frustum should not move the centre. GetFirstUnfrozenObject should still return the first non-frozen entry, or null when every object is frozen.